The end-of-game results screen and its neighbours name things confusingly. The field that holds the crowd controller is called `crowd`, as if it were one crowd. The list of rated crowds is called `crowds`, and one entry in that list is called `crw`. A loop over a crowd's units calls each unit `crowd`. These names mislead anyone reading the leaderboard and reward code. The names should say what each value is. Behaviour must stay exactly the same.

On the results screen, the `crowd` field holds `CrowdController.Instance`, which is the controller for all crowds. Inside the leaderboard method, `var crowds = crowd.RatedCrowds` then uses the plural for a list and the singular for the manager. That is backwards. The loop element is `crw`, yet `row.Init` indexes `crowds[i]` again. So there are two names for the same element, and it is easy to misread which crowd goes with which rating place `i`. I will rename the field to `crowds`. The list becomes `ratedCrowds` and the element `ratedCrowd`, and I will pass `ratedCrowd` straight to `row.Init`. That is the same object as `ratedCrowds[i]`, so the rows come out the same. The `onlyLocal` skip, `activeRows` counting rows that are filled, and `i` staying the rating place for `GetRewardExperience(i)` all stay untouched.

I could keep `crowd` for the field and only rename the local list. But that leaves the field misnamed, and the same controller pattern shows up elsewhere. So I am making the naming consistent. In the game-mode reward loop, `rl` becomes `ratedCrowds`. The HUD's local `crowd` becomes `crowds`, and the skin setter's loop variable over `LocalPlayerCrowd.Units` becomes `unit`. All of this is renaming only. There is nothing new to test, but existing checks should still confirm two things: the local-only leaderboard shows the real place and reward, and the experience granted per rank is unchanged.